Whenever a screen-number field in an event action panel is set up, it starts at the lowest allowed value. It ignores which screen the editor is showing. When the user is editing a user screen, the field should start at that screen's number, so the usual choice needs no manual adjustment.

Today SetScreenNumericUpDown only sets the range of the NumericUpDown. The minimum is 1 and the maximum is SCREENINFO.USERSCREEN_COUNT. Since the value is never set, the control starts wherever it defaults, which is probably the minimum. The fix is to seed the value from EditorApp.CurrentScreen, but only when that number is a user screen. The current screen may be something else, such as a numbered screen like 1001 (Keypad), which is probably outside the user range. Assigning a NumericUpDown.Value outside Minimum..Maximum throws. So I guard with 1 <= CurrentScreen <= USERSCREEN_COUNT and otherwise leave the value alone.

Setting the value here, after the bounds, keeps every caller consistent without touching each panel. Callers that later load a saved screen number probably still overwrite it, but that needs a look. A test should check two things. First, that a current user screen becomes the initial value. Second, that a non-user current screen leaves the default in place and does not throw.